Under Mono, a landscape page rendered through the bitmap-based print controller comes out with portrait proportions, because the page image is sized straight from PageBounds. Landscape report pages should get a landscape image on Mono, just as they already do on Windows.

OnStartPage currently builds the page bitmap from e.PageBounds.Width and Height multiplied by scale, rounding each up with Math.Ceiling. On Windows, PageBounds already reflects landscape. Mono leaves PageBounds upright even when PageSettings.Landscape is set, so the bitmap and everything drawn on it keep portrait proportions. I'll trust the page settings for orientation: if Landscape agrees with whether Width exceeds Height, I keep PageBounds.Size. Otherwise I swap width and height. Then I scale and round as before.

I prefer this to checking for Mono.Runtime, which other code here does. It corrects only a mismatch, so Windows is untouched and a later Mono fix needs no change. A square page counts as upright, so a landscape square gets swapped, which is harmless. The 100 dpi and scale transform comment still holds. A test should check that a landscape page gets a bitmap wider than tall whether PageBounds arrives rotated or not, and that portrait keeps its size.